Importing data from an uploaded XML file in this web form fails with unhandled exceptions in three situations. The first is a client that connects over IPv6, because the address has no dot-separated fourth part. The second is an uploaded file with no top-level data element. The third is a registration date (zcrq) value that cannot be parsed as a date. The import should work for IPv6 clients, and the other two bad inputs should return a clear error message to the user instead of crashing the page.

DumpDataByFile builds a temporary file name from the client address. It splits Request.UserHostAddress on '.' and takes userinfo[3], which assumes an IPv4 address. An IPv6 address like "::1" has no dots, so index 3 throws. I will split on both '.' and ':' and take the last segment. That keeps the IPv4 result the same, since the last segment is the fourth octet, and it always gives some value for IPv6. Two IPv6 clients could share a last group and so collide on the file name. That risk already exists in spirit with IPv4 across subnets, and I am not redesigning the naming here.

Next, xmldoc.SelectSingleNode("data") can return null, and the code reads .ChildNodes on it directly, which throws. The method already returns an err_msg string when loading fails, so I follow that pattern. I check for null and return a Chinese message saying no data node was found. For zcrq, Convert.ToDateTime throws on bad text. I switch to DateTime.TryParse and return a message about the date format on failure, assigning FMRQ_ZJ only on success. The empty-string check before it stays. Tests should cover an IPv6 client address, XML with no data root, and an unparseable zcrq value, and check that an IPv4 client still gets the same file name.